The DB backup code carries leftover clutter that makes it harder to read and review. A statement that assigns the assembly's CodeBase to the home directory name runs twice in a row. The table backup routine copies its DBName and TableName parameters into local variables that add nothing. Similar dead allocations sit in neighbouring backup classes. The code should be tidied with no change in behaviour.

In the home-directory setup, myHomeDirName_ gets System.Reflection.Assembly.GetExecutingAssembly().CodeBase twice in a row, and the second assignment just overwrites the first with the same value. I drop one of them. The platform check and the Substring(8) trimming that follow are left as they are. In the table backup method, vDBName and vTableName are only copies of DBName and TableName. Each is used once, for the clsDB constructor and for the "Select * from" query. The log message already reads the parameters directly. I'll pass the parameters straight through so there is one name per value. None of these values is reassigned in between, so the SQL text and the connection target stay exactly the same.

I'm doing the same kind of cleanup alongside: an unused new clsRet() in the service's timer handler, and objects that are created only to be set to null right away (clsDBUtil and clsCompress). I'm not trying to restructure anything else. A regression test should back up a known table and confirm that the output file and the log entries look the same as before, including the start message that names DBName.TableName.